Several tests in DallenexTests repeat the same three steps to register a player: call client.Register with a name, the password "pw", an "@example.com" email and the same fixed arguments, then wait until the callback delivers a state. The copies differ only in the name. They should be folded into one shared step so each test reads as what it checks, and so a change to the registration call happens in one place.

Right now NextStartIsStillLoggedInAndNoServerStillInitsOffline, ARegisteredPlayersNewMonkeysHaveTheirStartXp and ProfileSyncKeepsTheServersExtraPayload each declare a local RequestState state, call client.Register(name, "pw", name + "@example.com" style email, true, 30, callback) and then WaitFor(() => state != null). The email always follows the name, and the other arguments never change between copies. I want a small static helper in the test class, taking the client and the name, that builds the email from the name and owns its own local state variable for the wait.

None of the three tests reads the registration state after the wait, so the helper can return nothing. I could return the state so callers might assert on it later, but nobody needs that yet and it would only add noise. The helper must block through WaitFor exactly as before, because the tests call Start again or read PlayerProfile right after registering.

The one knock-on effect is in ProfileSyncKeepsTheServersExtraPayload. It reuses the same state variable for the later SyncUserRequest by resetting it to null. Once registration moves into the helper that variable no longer exists in the test, so the sync step has to declare its own RequestState state = null. The other two tests drop the variable entirely. Behaviour should not change, so no new test is needed. The existing three passing unchanged is the check.